On the title screen, the quit-game text never appears. It is switched off during startup and nothing shows it again, so players have no visible way to quit from the menu. It should appear and fade in with the rest of the title menu.

In StartupAnimations, setup deactivates quitGameButtonText right after measuring the startup background, and nothing reactivates it. The hide looks deliberate, to keep the text off screen while the intro plays, but the matching reveal is missing. I'll keep the early SetActive(false) so the text can't flash in before the intro. I'll also start the existing fadeTextIn coroutine on it, using titleFadeInRate and titleDelaySec, so it comes in like the title. I'm relying on fadeTextIn to reactivate the object and start it at alpha 0; that is worth a comment, because otherwise the hide followed by a fade looks contradictory. I start the coroutine outside the fadeInOnStart branch, so the text appears whether or not that branch runs.

In TitleAndMixTests, alongside the existing menu checks, the test should pin down that MenuCanvas/QuitText ends up active and that its Text alpha reaches 1.